When a pipe type has no Annotate, Segment or Schedule value, or no Specifications collection, saving it to XML quietly stops partway. The saved element ends up with missing data and no Specifications child. These missing values should be written as empty instead, so the output stays complete and can be read back.

Right now WriteXml builds the attributes inside a try whose errors are swallowed. XAttribute throws on a null value, so a null Annotate, Segment or Schedule aborts the whole Add. After that, xe has no Specifications child. A null Specifications fails a step later, when the foreach runs, and by then the attributes are already on xe. Both paths give a half-written element and no sign that anything went wrong. I could remove the try/catch or fill in defaults in the constructor. Coalescing at the point of writing is narrower: it leaves the object's state alone and matches what a reader probably expects, an empty string or an empty element.

For Specifications I iterate over a fresh empty HYPipeSpecifications when it is null. I should check that HYPipeSpecifications has a usable parameterless constructor. Name, TubeType and Roughness are probably value types or never null, so I leave them as they are. The ReadXml side still needs a look to confirm that empty strings and an empty Specifications element read back without trouble. A test should write an object with all four members null and assert that the three attributes are empty and that an empty Specifications element is present.